Sales paid by card, cheque or post-dated cheque reach the NFC-e with the wrong payment kind. The movement kinds the till records do not match the numbers the note's payment and totals routines read, so a debit card can look like a cheque and a post-dated cheque like a card. Each payment should reach the note with its proper tPag and receivable. Change given back in cash should count with the cash paid.

Today enmTipoTransacao numbers cheque as 1, gift cheque as 2, credit card as 4, debit card as 6, third-party cheque as 7, post-dated cheque as 8 and a payment as 14. The note reads its payments in 001 and its totals in 019 using a different scheme: 5 cash, 3 change, 6 cheque, 7 post-dated, 8 card. That mismatch explains the symptom. A debit card stored as 6 is read as a cheque, and a post-dated cheque stored as 8 is read as a card. I am renumbering the enum to the note's scheme rather than translating in each reader, since the stored TIPOTRANSACAO is probably what those routines query directly. So the three cheque kinds all become 6, post-dated becomes 7, and both cards become 8, with credit and debit told apart by TIPOFINANCIAMENTO. rcvMoneyPagamento becomes an alias of Troco, so it is deducted from the cash like change.

VB accepts duplicate enum values, but any Select Case or ToString over these members can no longer tell cheque kinds or card kinds apart. Those uses still need a look, and rows already stored with the old codes may need attention too. The emission side has to pass the change found in the note's till into fnEnviaEmissao, so the cash tPag shows the amount handed over. A test should sell through negRecebimento.fnReceber with each kind: credit card at sight, debit card, cheque and cash with change. It should check each kind's tPag/vPag, vTroco and receivable on the issued note, plus giving up a recalled note's payment.